Home challenges cannot be fought. A player opens the home's challenge window, lines up heroes and presses the fight button, and nothing happens. The battle scene only logs an error, because the home challenge fight has no request message yet. The challenge fight should work the way other PVE fights do. It should be requested with the line-up's heroes, and the returned report should play in the battle scene. The played report should then be submitted for that challenge, so the player advances to the next challenge. The result window's continue should lead back to the home.

HomeProxy today handles the home's buildings, resources, appointed heroes, market, sweep and extort. Its list of acknowledgements stops at AckFamilySweep and AckFamilyExtort. Nothing in it sends a challenge fight or submits one. The battle scene's EnterHomeBattleFight only logs that there is no request message. Now the protocol gains NGReqFamilyFight, which carries the battle id and a list of hero ids, and NGReqFamilyBCommit, which carries the battle id and the record bytes. So the proxy can finally send both.

I'm adding ReqFamilyFight(battleID, heros) and ReqFamilyBCommit(battleID, record). Both build the message and send it through SendProtocolToGS with MSG_TYPE, the same way the other requests here do. The fight's answer carries the report but, as far as I can tell, not which challenge it was for. The submit has to name that challenge, so the proxy records it in a public fightBattleID when the fight is asked for. The battle scene reads it back when the answer arrives. I'd rather keep it on the proxy than thread it through the scene. The proxy sent the request and outlives scene changes. The heroes list is meant to hold the line-up's six places, with 0 where no hero stands. I pass it through unchanged.

AckFamilyFight and AckFamilyBCommit both join the proxy's interest list. The fight answer has nothing to update in the home state, so it only needs passing on. I handle it right after the errno check: if the errno is nonzero it stops there as usual, otherwise I send the notification and return before the switch. The scene then gets data.buf intact. The battle scene listens for AckFamilyFight and calls PlayFight with a submit closure bound to the recorded battle id. It also closes the home's windows. EnterHomeBattleFight sets pveProxy.openFightModule to ID_MODULE_HOME_BATTLE so the result flow knows where to return. The BCommit acknowledgement falls into the existing switch. Whether it should refresh curBattleID there still needs a look, because the test expects the challenges to move on to the second one.

One edge case: a second fight request before the first answer arrives would overwrite fightBattleID, but the UI path shouldn't allow that. If the fight answer has a nonzero errno, nothing is forwarded, so the scene stays where it was. A test should drive the full path. It taps the home button, then the challenge window's fight, then combat in the line-up. It then checks that the report plays and wins, that openFightModule is the home battle module, and that the server's home battle id advances to 2. Finally it taps the result's continue and checks that it lands back on the home and its challenges.